GenerateParam writes a literal only for int and bool. Any other value, such as a decimal, string or DateTime, leaves the `set` statement with nothing after the equals sign, so the generated SQL is broken. Every non-null value should come out as a valid literal whatever the server's culture, and dates should come out in an unambiguous form.

Right now the helper appends " null " for a null value. Otherwise it goes through two independent `if` checks, one for `int` and one for `bool`. A value of any other type matches neither, so the text ends at "set @x = " plus a newline. The comment says outright that only int and bool get a literal. Rather than adding one branch per type, I'll turn the checks into an if/else-if chain and add a final else. That else quotes the value, doubles any embedded single quotes, and formats with CultureInfo.InvariantCulture so a decimal prints as "12.5" and not "12,5". DateTime gets its own format, yyyy-MM-ddTHH:mm:ss.fff, so SQL Server parses it without depending on language or dateformat settings. This needs a System.Globalization using.

The same helper appears in another namespace and needs the identical change. Tests should pin down that decimal 12.5m becomes '12.5', that a DateTime becomes '2026-12-13T14:05:06.000', and that the existing int, bool and null cases still come out unchanged.